The shared ready-state enumeration is being renamed to one naming scheme across the plugins: "Ok" for success, and the dialog states without the "Is" prefix. This unit still uses the old member names in its cancel check in TestComplete and in IsPresentationActive, so it no longer matches the enumeration the other units use. Bring it in line so the plugin builds and the cancel and dialog states still behave as before.

This class still compares against EnuReadyState.IsCancel in TestComplete. It also still returns IsShowDialogAndStartAgain and IsShowDialogAndWaitForManualAction from IsPresentationActive. The other units are moving to the new names: Ready and AU_Ok become Ok. Here the dialog states become ShowDialogAndStartAgain and ShowDialogAndWaitForManualAction. The old names are probably gone from the shared enum, so this file would fail to build until it is updated. The dialog renames are one-to-one, and the logic keeps its shape. A closed presentation returns the start-again state and an open one returns the wait-for-manual-action state, both with the same oMessageBox and the same trace labels.

The cancel branch needs more care. In the renamed enum, the member that signals cancel appears to be None, so the check becomes a test for None. I need to confirm in the enum's definition that None really carries the cancel meaning. If it is just a default or uninitialised value, the branch that closes the files in the exercise folders could run in the wrong cases, or never run on a real cancel. The comment above the branch says what must hold. On cancel, files are still closed. A failed close returns its own state. Other non-Ok states return without closing anything. A test should cover all three paths: a cancel that closes cleanly, a cancel whose close fails, and some other non-Ok state that must not trigger any closing. It should also check that each dialog outcome of IsPresentationActive carries the expected state.